The supplier-data check "producer price above register price and supplier markup over register price above the maximum" mixes units. Elsewhere in the check the producer price is scaled to the package, but this step compares the raw ProducerPrice with the register price and computes the markup from the unscaled supplier price. For packaged items, that produces false alarms or missed violations. Both the condition and the markup percentage should use package-scaled prices, consistent with the banding step.

Right now the rule computes adpriceFromRegisterPrice as (SupplierPriceNoVat − RegisterPrice) / RegisterPrice × 100. It sets existsErrors when item.ProducerPrice > item.RegisterPrice and that markup is above maxScale.SupplierAdprice. The existing comment already says this comparison uses the unscaled ProducerPrice, while the banding step uses the package-scaled price held in the local price. The register price is evidently per the same scaled unit, so any item whose Numerator/Denominator is not 1 gets judged in the wrong unit. I'll change the producer-price comparison to use price. I'll also scale the supplier price the same way, as SupplierPriceNoVat × Denominator / Numerator, so both sides of the markup are in one unit. Reworking the band lookup or the register price itself isn't necessary, since they are already in the scaled unit.

Edge cases: the zero-register-price guard above still returns early, so the division is safe on that side. A zero Numerator, however, would throw here. I probably need to confirm whether price's own computation already rules that out. The order of multiply then divide keeps decimal precision reasonable. Tests should cover an item with a 1/1 ratio, where results match the old behaviour, and an item with a non-trivial ratio. For the second case, verify that the formatted markup in the message equals the scaled value, and that an item flagged only because of unscaled prices no longer errors, and vice versa.